In LevelController, the code that aims the velocity arrow converts the Atan2 result from radians to degrees by multiplying by the bare literal 57.29578f, and it does this in two places. Readers have to recognise that number on their own. The conversion should read clearly as radians-to-degrees, and the arrow should behave exactly as it does now.

Two methods in LevelController share the same block for drawing the velocity arrow. When n.rigidbody.velocity has a magnitude greater than zero, each one computes angle as Mathf.Atan2(velocity.y, velocity.x) times 57.29578f, then scales myShaft from the velocity. The literal is 180/π rounded to float precision. That makes it correct, but unnamed, and it appears twice.

Unity's Mathf.Rad2Deg holds the same conversion and names it, so I'm using that in both places. I'm not pulling the duplicated block into a helper, because that would be a bigger change than the readability fix needs. I expect Rad2Deg's float value to match the literal, or differ at most in the last bit, so the arrow rotation should be effectively unchanged. A useful check is that a velocity of (0, 1) still gives 90 degrees and (-1, 0) gives 180. The zero-velocity branch doesn't change. I should still search the rest of the project for other copies of 57.29578f that ought to be converted the same way.